The SignalR reconnect code picks the external sign-in provider by comparing MyApplication.ExternalUserType against bare numbers: 1 means Facebook and 2 means Google. Only a comment records that meaning, and it can drift from the code. The first-run and restore-user branches also name their NotificationReceiver "tor", which says nothing about what it is. The code should say which provider each branch handles and use clear local names, with no change in behaviour. Reconnect and sign-in logic is fragile, and unclear checks invite mistakes later.

Today, when re-authentication is needed, the code sets _reAuthenticating before awaiting. It then calls LoginLibrary.AuthenticateExternalUser with "Facebook" when ExternalUserType is 1 and with "Google" when it is 2. Any other value leaves accesstoken empty. The mapping lives only in the comment. I want to compare against the named values GenericTypes.ExternalUser.Facebook and GenericTypes.ExternalUser.Google, so each branch names its provider. Then the comment can say what the branches do without repeating the numbers. I still need to check that ExternalUser exists in GenericTypes with Facebook and Google equal to 1 and 2. I also need to check that the ExternalUserType property has a type those values compare against. If the property is an int and ExternalUser is an enum, the comparison needs a cast, or the property's type has to change. Wherever ExternalUserType is assigned also has to keep matching.

The NotificationReceiver locals in the FirstRun and RestoreUser branches become notificationReceiver. It is a plain rename. SetAlarm still gets Android.App.Application.Context, and the user-detail and contact fetches that follow stay as they are. Related cleanup elsewhere in the library removes a redundant image byte alias and a redundant local in the download helpers.

Nothing here should change behaviour, so a test should pin down the mapping. A Facebook user goes through the Facebook provider and a Google user through Google. Any other type leaves the token empty and clears the flag as before.